The CSV launch add-in (HsAddinExcelDriveJobFactory) does not build against the current core, so the viewer cannot create its job from the system DI config. I want it compiling, and the Tools menu's "Open CSV file..." item reaching the job. The tool import also needs to work for this DLL.

Today the factory's constructor passes HysAddinExcelDriveJobDefine.FACTORY_ID_VIEWRJOB straight to SetFactoryID. That constant's declared type is probably not the HySID that SetFactoryID takes, so the call no longer resolves and the add-in DLL fails to build. I could change the constant's declaration in the define class instead. That would ripple into every other user of the define, so I would rather convert at this one call site with an explicit cast to HySID. That needs a using for MiteTro.HYSSOP.CoreImpl.HSData. I still need to check that the conversion the cast relies on exists and keeps the ID value intact. If the value changes, the DI config's "Hyssop.HySAddin.ExcelDriveBusiProc" lookup would miss.

Other pieces have to exist alongside this. The DLL needs a creator class that the tool import can build by reflection. The repository's HySSystemDicon.xml and MiteTroMenu.xml must also name this job. One test should load the real conf, check that GetViewerJob returns an HsAddinExcelDriveJob, and check that clicking the Tools item opens the CSV file dialog. A second test should export and install this DLL through the tool importer.